Subscribing to the Accessed event of HotKeyRegistration goes through a hand-written compare-and-swap retry loop. The unsubscribe helper is written the same way and is probably never called. This is hard to read for what it does. Subscribing should be a plain one-step add, and the dead unsubscribe path should go.

Today AddAccessed and RemoveAccessed each read this.Accessed and build a new delegate with Delegate.Combine or Delegate.Remove. They then retry with Interlocked.CompareExchange until no other thread has swapped the field in between. That is the same loop the C# compiler generates for a field-like event's accessors since C# 4. If Accessed is declared as a field-like event, writing this.Accessed += handler keeps the same atomic behaviour in one line. I still need to look at how Accessed is declared. If it is a bare delegate field rather than an event, += is a plain read-modify-write, and I would either make it an event or keep an atomic update.

Before I drop RemoveAccessed, I need to search the project for callers. Anything that unsubscribes through it would stop compiling. This probably includes handlers that are removed when a hotkey is unregistered or disposed. The compiler will flag any such caller. A test should subscribe several handlers, raise the hotkey path that invokes Accessed, and check that every handler runs once per press.